The pay-bill-to-bank-pay validator is hard to read because its names mislead. The public entry-key property is misspelled as `EntiryORM`. The local flag `isHasTwo` suggests it counts two rows, when it really records that the bill has a row with a non-empty opposite bank account. The entry collection is called `openCheckEntry`, though it holds the pay bill's entries. I want the property spelled `EntryORM` and the locals renamed to say what they hold. The validation behaviour and error message must stay exactly the same.

For each data entity, `Validate` reads the entry collection under the key held in `EntiryORM`, which it sets to "PAYBILLENTRY" on every call. It walks the rows, and when a row has a non-empty `OPPOSITEBANKACCOUNT` it updates a counter `i`. Once `i` is above zero it sets a flag and stops scanning. If the flag is never set, it adds the "这些数据中没有一条可以提交银行付款！" error against that entry collection. The logic is fine, but the names hide it. `isHasTwo` does not match the `i > 0` test it guards, and `openCheckEntry` reads like it belongs to a different bill type. The property's misspelling carries over into the comment that describes it.

I'm keeping this to a pure rename and not rewriting the loop. The counter and early break could be folded into a simpler "any row has an account" check. But that mixes a behaviour-shaped edit into what should be a safe cleanup. I'll rename `EntiryORM` to `EntryORM` everywhere in the class, including the comment. I'll rename `isHasTwo` to `hasOppositeAccount` and `openCheckEntry` to `payEntry`. The per-call assignment of "PAYBILLENTRY", the error text and the `AddError` target all stay as they are.

`EntryORM` is a public property, so the rename can break callers. I still need to search the project, and any plug-in configuration or reflection that sets it by name, for references to the old spelling. Because `Validate` overwrites the value anyway, such callers probably have no effect at runtime, but those in the project's code would still fail to compile. A test should pin down three things: a bill whose entries all lack an opposite account gets exactly one error, a bill with at least one such row gets none, and a null `dataEntities` returns without errors.